The client no longer builds against the current Aircraft definitions. The flight-context values it uses when loading arrival and departure state translations for a new language are out of date. Those calls need to match the renamed context values so that language switching keeps working.

When the language changes, this block reloads column headings. For each of the arrival and departure state tables in turn, it creates the table if it is missing, then calls StbFileHelper.LoadStateTranslations for it, passing Aircraft.FLIGHT_CONTEXT.ARRIVING or DEPARTING. Those member names appear to be going away, probably renamed to ARRIVALS and DEPARTURES. Other client files are moving to new names at the same time: FLIGHT_TYPE.GENERAL, MsgSeverity.Error and Warning, and STBClient.AI_DATA_TABLE_COLUMNS. So this is one part of a wider catch-up to the renamed enums.

I only swap the enum members here. The table creation and the order of the calls stay as they are. Adding an alias or reintroducing the old names would keep two spellings alive, so I won't. I still need to check that LoadStateTranslations uses the new values to choose the right translation section, and that arrivals are not mapped to departures by mistake. A test should switch the language and confirm that each table holds the state text for its own context.